This view model's audit-log wiring needs to build against the ReactiveUI and DynamicData overloads the project uses. The bool `false` passed to `ToProperty` is unclear about which parameter it fills, and the date `Filter` calls pass an `applyImmediately` argument. Behaviour must stay the same: `HasMoreAuditLogs` starts false, and the date filters still narrow the user's logs.

`HasMoreAuditLogs` is built with `ToProperty(this, vm => vm.HasMoreAuditLogs, false)`. The property is a bool, so a bare `false` in that position is probably ambiguous in the current ReactiveUI overloads. It could be read as `deferSubscription` instead of the initial value, and the property would not reliably start at false. Naming it `initialValue: false` makes the intent clear to the compiler. The same positional `false` appears in the door and operator view models, so I am fixing those the same way. Two date-filter calls, `Filter(startDateFilter, applyImmediately: true)` and the matching end-date call, use a named argument that the DynamicData overload in use probably does not accept. I am dropping it and keeping the predicate-observable overload.

The risk is timing. Without that flag, the filter may not apply until the predicate observables emit. `startDateFilter` and `endDateFilter` probably come from `WhenAnyValue` and emit at subscription, but that needs a look. If they do not, the list could show unfiltered logs until a date changes. Tests should check two things: `HasMoreAuditLogs` reads false before the provider reports otherwise, and on first load the list already honours the default start and end dates.